The cash book receipts code no longer builds against the current shared Sage 200 types. The nominal accounts browse used to pick banks for printing is set up with arguments that no longer match. The file also carries imports it does not use. I want it compiling again, with the print bank picker behaving as before, so the cash book screens can be built and shipped.

The print registration builds the "BanksForPrint" browse from INLBrowseServices, the nominal account metadata and IBrowseServiceBaseParams. Its args factory currently calls NominalAccountsDataServiceArgs with a single null. That constructor probably now takes a second boolean alongside the existing one, so the one-argument call no longer compiles. I'll pass false as the second argument. Before settling on that, I still need to look at what the new parameter means, and confirm that false gives the same set of nominal accounts the picker listed before. Adding a one-argument overload back on the shared type would also compile, but it hides the choice. Other callers of that type probably pass the value explicitly too. Nearby code in the same project has similar drift that I'm fixing with it: SourceID is now SourceId, the BrowseSelection tuple names have changed, and the payments GetReference casts to the receipt DTO when it should cast to CBPaymentBaseDTO.

I'm also dropping the using directives for Types.CashBook, Types.Data and Prilelia.Sage200.Query. The risk there is an extension method or type that quietly resolves through one of them, so the build is the real check. A test should confirm that the BanksForPrint browse still opens and lists the same bank nominal accounts as before.